ConfMgrVariantBase is a partial class, and its fortuitousEvent getter and its parameterless constructor are each defined in more than one of its parts. With every part compiled, these duplicate members stop the class from building. Each member needs exactly one definition, with its documentation and attributes intact.

In this part of the class, fortuitousEvent is fully defined. It carries the CallerCount and CachedScanResults attributes, invokes NativeMethodInfoPtr_get_fortuitousEvent_Public_get_ConfFortuitousEvent_0 through il2cpp_runtime_invoke, raises any native exception, and returns null for a zero pointer. Another part holds a bare second definition of the same getter, and next to it a bare constructor. Their comments call them copies kept there until another file builds. The fully attributed constructor lives in a third part. Two definitions of one member in a partial class cannot compile together.

I could delete the bare copies instead. But the copies sit in the part that is known to build, so I make that part the single home. I give the getter there its summary and both attributes. I give the constructor its CallerCount attribute, the null parameter array and the comment about il2cpp_object_new. Then I drop the getter here and the constructor from the third part, and I replace the "copy of" comments.

A test should check three things. The class compiles with one definition of each member. The getter still returns null for a zero native pointer and a wrapper otherwise. The constructor still runs the native ctor.